The loop that picks the active culture in the configuration loader uses misleading names. The outer variable is called `flags` but holds each section node. The inner one is called `cultures` but holds a single culture node. Rename them so the culture lookup is clear to readers, with no change in behaviour.

Right now the loader sets `activeConfiguration` and `activeProject` and clears `activeCulture`. It then walks every child of `config`, and each child's children, looking for a node whose `Name` attribute equals `Thread.CurrentThread.CurrentCulture.Name`, ignoring case. If several nodes match, the last one becomes `activeCulture`. The outer variable `flags` is really a section of the configuration, and the inner `cultures` is one candidate culture node. A reader has to work backwards from the attribute check to see what each one holds. I'll rename them to `section` and `culture` and keep everything else the same.

I'm leaving the null-conditional on `Attributes`, the comparison and the last-match-wins rule untouched, so the outcome of the loop does not change. The neighbouring files get the same kind of naming cleanup and nothing else. No new test is needed. Any existing check of culture selection should pass as it does now.